The network-mic equipment code does not compile. Its using directives name namespaces that the build cannot resolve, so the equipment plug-ins cannot be built or loaded. We want the plug-ins to build cleanly so they can be loaded and tested the way the service loads them.

This file lives in Lorvolin.Bus.Asx.Logic.Equipments.NetworkMic but also imports Lorvolin.Bus.Asx.FW.DataModel.SecurityModel and Lorvolin.Bus.Asx.Logic.Equipments.NetworkMic.Common. Neither namespace probably resolves in this build, so the directives alone break compilation. The types the mic code actually needs are DBErrorCode, DeviceType and DeviceMode. DBErrorCode is being placed directly in the NetworkMic namespace, so this file sees it without any import. I drop the two directives rather than creating empty placeholder namespaces, which would only hide the dead reference. The remaining FW and Logic imports stay as they are. I still need to check that nothing here uses a type from SecurityModel.

The same cleanup is needed in the sibling mic files, the CameraH265 and Nt304 plug-ins, and Nd400. The Nd400 plug-in also needs an alias to settle which LogOnResult it means. The test to pin this down is that the plug-ins build and a device loaded through AsLogicMain and EquipmentManager comes up.